Saving an opportunity through CRMBiz/UpdOppMrg does not store the home phone area code correctly. The customer's HomeTelQh column gets the office telephone number, and the area code the user actually typed is lost. The VrClientOpp view rule has no HomeTelQh column, and its entity has no such property either, so the value cannot travel with the form at all. Editing a customer's home area code should save exactly what was entered and leave the office number alone. Otherwise customer contact records end up corrupted every time an opportunity is edited.

The merge code in PortalBiz writes a.HomeTelQh == frm.OfficeTel. That assignment looks like a slip, but it may also exist because frm has no HomeTelQh to read. frm is probably bound to VrClientOppRule.Entity. That entity has HomeTel, OfficeTel, OfficeTelQh and OfficeTelFj, but nothing for the home area code. The ColumnClip list on VrClientOppRule leaves it out in the same way. So the field has to exist on the view rule before the merge can be pointed at the right source.

I'll add HomeTelQh both to the ColumnClip declaration list and to the Entity class as a string, next to HomeTel, keeping the alphabetical order the file already follows. I'm declaring it as a column of the VrClientOpp rule, so the view itself should expose a HomeTelQh column. That still needs a look against the database definition, and if the view lacks the column I'll have to add it. Once the entity carries the value, the merge line becomes a.HomeTelQh == frm.HomeTelQh. I can't simply drop the column from the update, because then the user's area code would never be saved.

There are two edge cases. A form that sends OfficeTel but not HomeTelQh should no longer overwrite HomeTelQh with the office number. A form that sends both must store each value in its own column. Binding happens by property name from the posted frm object, so the JSON key has to match HomeTelQh exactly, or at least match it case-insensitively if the binder allows that.

The existing UpdOppMrg test posts no phone field but MobileTel. I'll extend it to send both OfficeTel "88000001" and HomeTelQh "0755". Then I'll read MobileTel and HomeTelQh back together from TrCustomer and expect "13900035001:0755". With the old code that column would have held the office number, so the assertion pins down that each value lands in its own field. The existing LFCount and TrOpp2Xq checks can stay as they are.